The static field on scVars that holds the current cave/scene name is misspelled "Scent" for "Scene", so every caller reads oddly and invites typos. Rename it consistently across all uses so the code reads correctly, with stamina and replay behaviour unchanged.

Right now scVars.sCurrentScentName holds the selected world's name. ScreenLevelSelect sets it from _info.name, and it also serves as the prefix for the "<name>Vit" PlayerPrefs key. The replay path in ScreenResults checks "_Stamina" >= 5 or a Vit value of 1, and only a Vit value of 0 deducts 5 through ShowIentens. ScreenPause and LevelPanel read the same key. The behaviour is fine. The only problem is that the name says "Scent", which makes the code misleading and easy to mistype.

I'll rename the field itself, not add an alias, so there is only one spelling. Because it is a static field, every reference has to change in the same step or the build breaks: the declaration, the assignment in level select, and the reads in results, pause and level panel. I'll search the project for any remaining uses of the old name. The stored key string is built from the field's value, not its name, so saved Vit data keeps working. A quick check should show that replay still charges 5 only when Vit is 0.